Localization is unreliable across platforms. Language CSV files saved with a different line-ending convention than the running platform are not split into entries. `GetTextWithVariableKey` looks up the literal name "key" instead of the key the caller passes. The language file path is built without a separator between the folder and the file name. Lookups should work with either line ending and from the real file location. `GetTextWithVariableKey("exit")` should return the same text as `GetTextValue("exit")`.

Right now the loader splits the file text on `Environment.NewLine` only. A CSV written with "\n" on a platform where that value is "\r\n" is not split at all. The reverse case leaves stray characters behind. I'll split on both "\r\n" and "\n", keeping `RemoveEmptyEntries` so blank lines are still dropped. The order of the two does not matter, since Split matches "\r\n" at the "\r", before it reaches the "\n", so no "\r" is left on the end of each line. The loop still re-reads and re-splits the whole file once for every line. That is wasteful, but it isn't what I'm fixing here.

`GetTextWithVariableKey` passes a lambda over its own parameter to `GetMemberName`, so it always looks up "key". The fix is to index `currentLanguageKeyPair` with the argument itself. `GetPath` joins `persistentDataPath` and the file name with no separator. `Path.Combine` handles that, which probably needs `System.IO` imported at the top of the file. A test should change the language and then check, for a known key such as "exit", that `GetTextWithVariableKey` and `GetTextValue` return the same text.